Several web test helpers each build their own URL-encoded form body from "name=value" strings. Some split on every '=', so a value containing '=' breaks or loses its tail. Form posts in the tests should all encode fields one consistent, correct way.

Today the Answer helper in this test class turns its "name=value" strings into key-value pairs by splitting each on the first '=' only. It then wraps them in a FormUrlEncodedContent and posts that to the url. The same few lines are repeated in PanelFixture.Post, in the Office 365 Save helper and elsewhere. In the purchase helper and the reseller DNS helper the split is on every '=', which would cut a value such as a token or an encoded string that contains '='. I will put one Form builder on PanelFixture that keeps order and allows repeated names, and make every helper call it. That fixes the split in one place rather than patching each copy.

Answer keeps its checks for an OK status and a javascript content type, and it still returns the body. Its behaviour should not change, because it already split on the first '='. The other callers need the same switch. Where the old code built a Dictionary, I will pass "name=value" strings instead. The unused System.Collections.Generic imports then go away. A test worth keeping would post a field whose value contains '=' and check that the server receives the whole value.